Several catch blocks in the UC views name the caught exception `ob`, while the usual convention is `ex`. The mismatch makes the handlers in ScaningResult, ucScaning and ucProgressCircle harder to read and grep, and it stands out in review. The exception variable should use the conventional name everywhere, with logging behaviour left exactly as it is.

The ScaningResult control wraps its constructor, AnimationMoveUserControl and searchTxtFilter_Search in try/catch. Each catch binds the exception as `ob` and passes it to GlobalObjects.AppLogger.LogException along with a Spanish message naming the method and class. The name `ob` is unclear and doesn't match the common `ex` convention, so someone searching for exception handling or reading the handlers has to stop and work out what it is. The sibling controls ucScaning (its AnimationMoveUserControl) and ucProgressCircle (its Render) use the same pattern, so I'm renaming there too to keep things consistent.

This is a local rename only. The catch variable is scoped to its block, so changing the binding and its single use in LogException can't collide with anything outside. I'm not touching the message strings, including the oddly rendered "MĂŠtodo" text, the exception type caught, or the finally block after searchTxtFilter_Search, so logged output stays identical. There is no behaviour to test beyond the project still compiling. A quick search for remaining `catch (Exception ob)` across the views would confirm nothing was missed.